In the transaction modal, an insufficient-balance error always clears the player's seat locally. That is right when the player is buying in to a seat, but the same error can show up in other flows, and there it wrongly marks an occupied seat as empty. Also, when the server returns "seat reserved" (102) or "table limit exceeded" (103), the error message appears but the modal's layout is not switched to the error view, so the popup looks wrong. Only the buy-in flow should free the seat, and both errors should display properly.

Right now Error5008_ShowInsufficientBalance sets up the balance and error views, rewires the accept button as a cancel button, registers the add-cash events, and then always calls Players.GetPlayerBySeatNo(_seatId - 1) to set the player's state to Empty. This helper is called from more than one place. One caller is the pre-check where userBalanceBean.balance is below _minBuyIn, and another is probably the server error path for 5008. Emptying the seat only makes sense in the buy-in flow, so I'll guard that call with activeType == ModalType.BuyIn. That keeps one helper instead of splitting it into two near-copies, and the doc comment needs updating to match.

The min-buy-in pre-check needs care. Just before it calls the helper, I'll set activeType to ModalType.None. With the new guard, the local seat is therefore not cleared on that path. In this path the failure is detected on the client before any seat has been taken, so there is probably nothing to free. Still, I should confirm that no earlier step in that flow has already shown the seat as occupied. Whatever else reads activeType after this point will now see None, and those readers need a look too.

For codes 102 and 103, the switch calls the error methods but never calls ToggleLayout(true), so the error content probably ends up hidden behind the transaction layout. I'll call ToggleLayout(true) right after each of them. A test should check three things. A 5008 error during buy-in empties the seat. A 5008 error in a non-buy-in flow leaves the seat alone. Errors 102 and 103 toggle the layout into the error view.